In the angle-to-string formatting code (degrees, minutes, seconds), the seconds variable is misspelled `IMio`, while its siblings are `IFen` and `Miao`. Rename it so the pinyin naming is consistent and the code reads clearly. This is part of a wider cleanup of unclear local names across StationControl. Behaviour must not change.

The conversion splits an angle into `Du`, `Fen` and `Miao`. It floors `Fen` into `IFen` and `Miao` into an integer it calls `IMio`. That name looks like a typo, because everything else follows the pinyin `Du`/`Fen`/`Miao` pattern. I want it to be `IMiao` so it pairs with `Miao` the same way `IFen` pairs with `Fen`. The same cleanup is renaming opaque locals in nearby files, so I'm matching that effort here.

This is a rename of a local only. I have to change the declaration, the `< 10` zero-padding check, and both appends to `Position`, and nothing else. The floor and the padding logic stay as they are. No tests should need changes. Existing output for a known angle should still match exactly, including a seconds value below 10 getting its leading zero. A quick search for any leftover `IMio` would confirm the rename is complete.